The startup stage that sets up bundle caching needs to work with the private cache implementation that the project is bringing in. Bringing it in makes the bare `Protocol` references in this stage ambiguous. The stage should still resolve the file and HTTP root paths from the bundle system, so the cache keeps initialising as it does today.

Today the startup coroutine waits one step, then builds two paths. It reads the local cache path from `Option.GetRootPathWithoutProtocol(Protocol.FILE)` and the web root from `Option.GetProtocolRootPath(Protocol.HTTP)`. It logs both, passes them to `TsCaching.InitiailzeCustomCaching`, and turns on load-from-cache-or-download. These `Protocol` references are bare and rely on `using TsBundle`. Once the private cache code is reachable from this file, `Protocol` probably stops resolving to one type. That other type's exact source still needs a look.

I will write `TsBundle.Protocol` in full at both call sites. That states the intent and keeps the FILE and HTTP values exactly as they are. I prefer this to renaming anything in the private namespace or dropping a using, because those would affect other files. I will also add a `CustomCaching` alias for `RPU.Private.TeldetecCache`, so later code here can refer to the cache by a short, clear name.

The new download helper already uses bare `Protocol.HTTP` inside namespace `TsBundle`, so it should resolve correctly. Any other file that imports both namespaces probably needs the same qualification.

A test should check two things: the file builds cleanly, and the logged HTTP and cache paths match the values produced before the change.